The generated wrapper classes still refer to the CLR object handle by its old `VallaRel.Common.ClrObject` name. That type now lives directly in the `VallaRel` namespace, as `VallaRel.ClrObject`. The MemberExpression wrapper, and its sibling wrappers, need to use the new name so they compile and keep exposing the same conversions and `AsClrObject` method to scripting and COM clients.

Today the MemberExpression wrapper declares two implicit operators against `VallaRel.Common.ClrObject`: one unwraps a handle into the wrapper and one wraps the inner `_MemberExpression` back out. Its `AsClrObject` method under `DispId(18)` returns that same type. The handle type is now `VallaRel.ClrObject`, so every fully qualified reference to the old name fails to resolve. The fix is to retarget those three signatures. The bodies stay as they are. They still call `ClrUtils.AsClrObject`, and I keep the null checks that return null. The DispId stays unchanged because late-bound clients bind to it.

This is a mechanical rename across many generated wrappers: LoopExpression, NewExpression, MemberAssignment, MemberInitExpression, the MenuDesigner `IClrObject` base, and more. I am not adding a type alias. Each wrapper already spells the name out in full, so a plain rename keeps them consistent. `ClrUtils` itself is not renamed. A build of the whole solution is the real check. A round-trip test, converting a handle to MemberExpression and back, would confirm that the null and wrong-type cast behaviour is unchanged.